The home page tests start the player in a working folder that lacks the install folder's data (Data_RT, Managed), so the later home page steps do not run as they do for a real user. With that data in place, the scripts should follow the steps as they actually run. Each of the two failing checks (notices with no server, free space on drive C:) raises a message box that must be confirmed before the last step finishes.

Today the script for the later steps waits for the notices check, then blindly repeats "wait 60, click Button-是" three times before waiting for the final setup step. Run also caps the player at 40000 frames. That sequence fits a player running without its data. Once the test working folder holds Data_RT and Managed, the audio output test probably really runs and takes a long time, and the number and timing of message boxes change. A fixed count of blind waits then either clicks nothing or clicks too early. So I tie each confirmation to a concrete log line instead. After the notices check I confirm its box, then wait for "音频输出功能测试成功". Next I wait for "The drive name does not exist", which is what Mono reports when the free space of C: is asked for, and confirm that box. Only then do I wait for 结束设置 finished.

The new waits allow up to 400000 each, which the old 40000 frame limit cannot hold, so I raise the limit passed to StartPlayer to 1000000. Without Enumerable.Repeat the script becomes a plain string, so the field can be a const. The comment should name which checks fail and why, so the two clicks make sense. A test should pin down that the player reaches the last step and exits with code 0 after exactly these two confirmations.